The test suite has two separate helpers that drive forms and answer the modal dialogs they open. The editor test's window class runs its own timer, which fills a file-save dialog's name box and records message-box texts. The wizard tests use the shared wizard driver, but their save-as step works around it: it reaches into its private timer by reflection and runs a second one. I want one helper that answers message boxes and file dialogs the same way everywhere, so that the tests stop duplicating fragile Mono-specific dialog handling.

Today EditorWindow builds an Editor and starts a private 50 ms Timer that calls Answer. Answer walks Application.OpenForms and skips the Editor and any form that is not modal. If it finds a plain ComboBox whose DropDownStyle is DropDown, it puts FileName in it and clicks the button whose text is "Save". For any other dialog it reads the private msgbox_text field if there is one, otherwise the form's Text, adds that to Messages, sets OK and closes the dialog. It also has its own recursive Controls<T> walker and a Pump that runs DoEvents twenty times with a 10 ms sleep. WizardDriver already does almost the same thing with its closer timer, minus the file-dialog branch. So the wizard tests pause that timer by reflection and install their own saver timer.

The fix is to teach WizardDriver about file dialogs once. It gets a public FileName. When a modal dialog contains a file-name combo box and FileName is set, the driver fills the box and clicks the form's AcceptButton. Otherwise it falls through to the usual message handling. On Mono the file dialog treats any close other than its own accept button as Cancel, so closing it like a message box cannot work. I key on AcceptButton, not on the "Save" text, which is what the wizard saver already did. I also require FileName to be non-null, so tests that never set it keep their current behaviour. Looking for the combo box recursively, with an exact-type check on ComboBox, keeps me from matching derived combo boxes.

EditorWindow then keeps only its Editor and a WizardDriver. Messages and FileName forward to it, Pump delegates to driver.Pump, and Dispose disposes the driver. This assumes the driver's constructor shows and pumps the form, and that its Dispose stops its timer and disposes the form the way the old code did. I still need to check both, along with whether the driver copes with an Editor that has no wizard control. If the driver's Messages list and "Answer = OK" default match the old behaviour, the editor tests should see the same results. In the wizard tests, SaveAs shrinks to setting the name and calling Next. The reflection hack goes away, and so does the Record.Exception guard around InstructionsWithSubmit, which I'd need to confirm is no longer needed.

The tests should pin down that a save-as through the wizard writes savedCopy and moves on to the expected page. They should also check that the editor tests still collect the message texts they assert on.